Setting a CPU QoS property on a card can write to a stale object. This happens after the card's entry has been removed or replaced in the CpuQosCards collection. The setting then silently goes nowhere. Setters should always update the entry currently stored for that address.

Right now GetCardPropertyForAddress reuses lastusedCardSetting whenever it is non-null and its Address equals the requested address. It never checks whether that object is still what CpuQosCards holds for the address. If the dictionary entry is removed, or replaced with a new property object, the cache keeps handing out the old instance. Setters then mutate an orphan, and for a removed card they never recreate the entry, although the doc comment promises that any setter call creates it.

I'm keeping the cache but validating it. Besides the address match, I'll do a TryGetValue on CpuQosCards and require the stored value to be ReferenceEquals to the cached one. If the key is missing, or a different instance is stored, we fall through to the existing lookup-or-create path. The other option is to drop the cache entirely, or to clear it from every place that removes or replaces entries. Dropping it loses the point of the cache. Clearing it everywhere means auditing callers I haven't checked, and dropping the cache also makes the extra lookup here redundant. I'll update the summary comment to match. Tests should cover three cases: set a value, remove the card, set again and confirm the entry is recreated; replace the entry and confirm the setter hits the new object; and check that repeated sets on an unchanged card still land on the same instance.